Two screen flows misbehave. In the support screen, once the contact page is open, pressing the idol button on the status bar should still take the player to the idol select scene. In the data change screen, choosing the password menu should keep touch input blocked while the password popup opens, and release it once the popup is up. Both problems can strand or confuse players, and each should be pinned by a test.

For the support case, the status bar hands itself to the scene through ChangeStatusScene, with m_SceneID set to the scene of the button that was pressed. With the contact page opened through the m_Main CSupport's OnClickContact, that hand-off probably gets swallowed or ignored by the contact state, so the IdolSelect scene never loads. I need to trace how CSupportMain handles the status bar while its contact page is up, and make sure the scene change still goes through from there. The test builds the scene, opens the contact, runs 100 frames, sets SELECT_IDOL on the CCommonStatus singleton and calls ChangeStatusScene. It then waits up to 600 frames for "IdolSelect" to appear among the loaded scenes.

For data change, OnClickMenu with the "Pass" object starts the password popup. The CControlMask should stay active over the opening. It probably turns off too early today, leaving a window where taps go through before the popup is shown. The fix should keep the mask on until the popup has opened and then clear it, rather than leave it on for good. So the test checks both sides: the mask is active five frames after the click, and it goes inactive within 300 frames. That second check guards against a fix that simply never releases the mask and locks the screen.